The COM wrapper around the remote service has accumulated clutter in its input handling. One type check guards against a case that can never happen, because a value that is an object[] can never also be DBNull. Many methods copy the incoming variant into a throwaway local only to pass it straight on, and several casts carry extra parentheses. I want these spots tidied so the wrapper is easier to read and review. Behaviour must not change: the same inputs are accepted, the same exceptions reach the caller, and the same payload is stored for replay.

Right now the parameter setup tests `Params is object[] && !(Params is DBNull)`. The second half adds nothing. Anything that passes the first test is an array, and DBNull is not an array, so the condition is always true whenever the first half is. I am dropping it so the check says what it means: a value that is already an object[] is used as is, and anything else goes to the else branch that wraps it in a one-element array. The cast in that branch and the one in the DBNull-guarded block for `Data` also have an extra pair of parentheses, which I remove.

The service methods share a pattern. ProgramLogin, BuscarPathProgramaArreglo, GenerarRMT, AsignaEmpresa, EjecutarSQL (in both the main path and the CommunicationException retry), and Procesar each cast the incoming variant into a local such as `dataIn` or `parr`, then use it once. I am moving the cast into the call argument. C# evaluates arguments before the call is made. So a bad input still throws InvalidCastException before the call on `this.com` is made, and the existing handlers see the same exception type as before. For GenerarRMT the `results` local also goes, and the method returns the call directly.

ProgramLogin needs the most care. The comment says `g_data_in` is stored before the cast so InicializaServer can replay exactly this payload even when the attempt fails. That order has to stay. The assignment stays first, and the cast now happens inside the ProgramLogin call argument, which still runs after it. Moving the `object[] dataOUT;` declaration above the comment is harmless, because a declaration with no initializer does nothing at runtime. The comment about the InvalidCastException being turned into a COMException by the last handler stays next to the cast it describes.

I am not touching the catch structure, the FaultException handling, or what each method writes to its out parameters, so those stay as they are. In EjecutarSQL the retry branch still re-casts `pDataIN` after InicializaServer, just as the main path does. Nothing outside this file should need to change, since no signatures or public members move. The COM-visible interface is probably unaffected, but that is worth a quick check.

Tests should pin down the behaviour this cleanup must keep. Passing an object[] through the parameter setup should give the same array back. Passing a scalar such as 5 should give a one-element array. Passing a non-array to ProgramLogin should still store `g_data_in` and then raise the wrapped error. Passing a non-array to the other methods should still fail with the same exception they produced before. A CommunicationException on EjecutarSQL should still trigger one reconnect and retry with the same input.